Logging in the social-event code still goes through the old game-side helpers, such as the static LogAsInfo import, instead of the engine's shared logging. The event's LogInfo dump should go through the common Ixtarex logging. That keeps output consistent and lets the old helpers be retired.

Right now LogInfo pulls in LogAsInfo through a static using of Game.Utils.LogUtils. It calls it once for each labelled string property: IsAvailable, Score, Title, Description, HasProgress, Progress, IsActiveOnCurrentLevel and ScoreMilestones. Other places in the codebase are moving from Logger, OnlineLogger and similar helpers to Ixtarex.Logs.Log.Info, so this file should follow. Elsewhere the call is written fully qualified. Here I can just swap the static import for a plain using of Ixtarex.Logs and call Log.Info directly.

The order of the eight calls and the label prefixes inside each property stay as they are. The comment in LogInfo says they are written in a fixed order, and only the sink changes. I still need to check that Log.Info takes a single string here. I also need to check that nothing else in the file still depends on LogUtils. A test should confirm that LogInfo emits the eight lines in the same order, each with its label.